The unsafe interop code for the tree, list and matrix helpers is full of explicit `(void*)` casts wherever a typed pointer goes to `delete`, `memcpy`, `memset` or a `void*` local. C# already converts any pointer type to `void*` implicitly, so these casts add nothing. They make the low-level helpers harder to read and suggest that a real conversion is taking place. I want the redundant casts gone across the module so that each call reads plainly. Behaviour must stay exactly the same: the same bytes copied or cleared, the same memory freed, the same pointers returned.

Right now the helpers cast typed pointers to `void*` by hand before passing them on. `ConstructNodePtrInPlace` does it for both the NamedMaps and EightByte node types, taking `_Ptr` into `place` before calling `@new(4u, place)`. The scalar-deleting destructor casts `node` to `void*` both for `delete` and for `result`. `MatrixAssign`, `MatrixConstruct`, `MatrixLoadIdentity`'s zeroing step and `MatrixLoadZero` all cast `matrix` and `rhs` before calling `memcpy` or `memset`. In every case the target is a `void*` parameter or local. C# has an implicit conversion from any pointer type to `void*`, so these casts do nothing at all.

I'm dropping them rather than reshaping the helpers, for example by making the parameters `void*`. The typed signatures are what keep callers honest, so they should stay. Only the conversion at each call site is noise. I'm keeping the casts that do real work. The `(std.EightByteTreeNod._Node**)` on the result of `@new` narrows `void*` back to a typed pointer, which C# won't do implicitly. The `*(float*)matrix` and `(nint)matrix + 20` expressions in the identity setup reinterpret memory or do byte arithmetic, so they stay too.

The same pattern turns up elsewhere in the module, and I'll clean it up there as well: the `DeallocateNode` overloads for NamedMaps, EightByte and ShortMap, `DeallocateListNode`, the tree-erase loop that deletes `_Rootnode`, the ShortMap and Particle list `ConstructNodePtrInPlace` variants, and the list-node deleting destructor. Leaving half of them in place would defeat the point. The only edge case I need to watch is overload resolution. If `delete`, `memcpy` or `memset` had an overload taking a more specific pointer type, dropping the cast could switch which one gets called. That still needs a check, though they are probably single `void*` signatures. The `flags & 1u` guard and the null check on `slot` don't change.

Since this is a pure refinement, it should compile to the same IL. For tests, I'd pin down that `MatrixAssign` and `MatrixConstruct` copy all 64 bytes, and that `MatrixLoadZero` clears all 64. `MatrixLoadIdentity` should still produce 1 at offsets 0, 20, 40 and 60 with zeros elsewhere. The in-place construct should write `*_Val` into `*_Ptr`, and the deleting destructor should return the same pointer whether or not the low flag bit is set.